The project does not build. ITableItemYdi and ITableItemYdiRw are each declared in two files in the same namespace, and neither declaration is partial. I want each pair to compile as a single interface carrying both sets of base interfaces, so TableYdi and the full yd index item contracts can coexist.

Right now ITableItemYdi is declared here as a full read-only contract: ITableItemBase, IDataContract, ILanvemexCloneable<ITableItemBase> and more. ITableItemYdiRw is declared here with ITableItemBaseRw, IDataContract and ILanvemexCloneable<ITableItemBaseRw>. The table file declares both again in the same namespace, each deriving only from ITableItemBase, next to ITableYdi and TableYdi. Two non-partial declarations of one type name is a duplicate-definition error.

I could delete the short declarations from the table file. That file probably keeps them on purpose, so the table and its row types sit together, and I don't want to move that. So I mark every declaration partial, in both files, since the modifier is needed on all of them. Both are public, so accessibility matches. The base lists merge, which means ITableItemYdiRw ends up extending both ITableItemBase and ITableItemBaseRw. Implementers of the Rw interface still need checking to confirm they satisfy both. The duplicated summary comments may cause a documentation warning. A test should pin down that the solution compiles, that ITableItemYdiRw is assignable to both bases, and that TableBase<ITableItemYdi, ITableItemYdiRw> still satisfies its constraints.